The star streak reveal loop stores the sprite renderers it animates in a local named `componentsInChildren`, which describes how they are fetched rather than what they are. Give it a meaningful name so the animation code reads clearly, with no change in behaviour.

When a star streak is shown, the code activates the parent at `index`, gathers every `SpriteRenderer` under it with `GetComponentsInChildren`, and loops over them. For each star it saves the current local scale, zeroes it, and tweens it back with a delay that grows with `starIndex`. The array is held in a local called `componentsInChildren`, which only repeats the method that filled it. Inside the loop each element is already called `star`, so naming the collection `stars` makes the two read together and says what the loop is iterating.

This is a pure rename of one local. Only its declaration, the `Length` check in the loop bound and the indexed read change, all inside this method. The tween arguments, the `starIndex` stagger and the scale handling stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs to change. No test is needed beyond checking that the file still compiles.